In the lockstep test, the host and the guest start their matches at the same moment. In real play, the other side's inputs can arrive before this side's match has started, and the test never covers that case. The guest's side should start its match only after the host's first inputs have already come, so that the early-arrival path gets exercised.

Right now Side waits until NetBase.kio reaches kik, then both roles call PeerSync.StartSync(1) straight away and run 64 frames. That means inputs always land on a side whose match is already running. In the other file, the incoming-input handler nq is getting handling for the Idle state: it takes DeltaCount from the message's count divided by 3, since the humans' count is the same on both sides. Nothing covers that path unless one side really receives input while Idle. So for the guest only, I'll add one more wait with the existing until helper, on PeerSync.FilledCount > NetBase.pt, before StartSync. That makes sure the host's first inputs are buffered first.

I'm not delaying the host instead. The guest is the one that already spoils frame 16 for the desync check, so keeping the asymmetry on the guest stays consistent. The wait's result is ignored. If it times out, I'd expect the frame loop or the desync check to report the failure, but that still needs a look. The test should still see 64 frames match, the frame-16 desync caught, and a correct peer state. I'll also update the header comment.